The host program can't be pointed at a different remote-config file from the command line, so ad-priority orders can't be swapped without editing the shipped file. Its shipped game data is also found only when it is started from its own folder. Both should work from anywhere.

Right now Program's argument loop recognizes --platform, --language and --data, and treats anything else as the scene name. So a config-file argument would just be taken as a scene. Firebase.RemoteConfig.FirebaseRemoteConfig has a settable SettingsPath, and the new ads tests already write temp JSON files and assign that property directly. The command line needs a matching switch that sets SettingsPath to the full path of the argument, the same way --data is resolved with Path.GetFullPath. That way a relative path still works once the current directory changes.

The shipped Data/... files are probably opened by relative paths, so they resolve against whatever directory the user launched from. I'll set the current directory to AppContext.BaseDirectory after the data folder is created and before Scenes.Register and LoadScene, and I'll leave the loaders alone. The user's arguments have already been made absolute before that point. The Harness doesn't change the directory, so the tests still rely on the runner's working directory, which I should check. A test should start a scene with a custom config and check the priority order it reads.